UnitSquare and UnitCubic each copy their Id parameter into a local newId that is never changed, then build the resulting Unit from that copy. The alias adds noise and hints at a transformation that never happens. The methods should use Id directly so the code reads as what it does, with behaviour unchanged.

Today both UnitSquare and UnitCubic start by assigning Id to a local named newId. Nothing reassigns it afterwards. The cast lambdas already pass Id itself to UnitLinearCast.Product, and the final new Unit(newId, newCasts) just passes the same reference back. The name newId suggests a derived identifier, but none is computed. A reader could reasonably suspect a missing step, such as building a squared or cubed Id. I want to remove that ambiguity.

I could rename the local or add a comment. Dropping it and passing Id straight to the Unit constructor is simpler and matches how the lambdas already use Id. The lambdas capture only Id and IgnoreSetoff, never newId, so removing the local does not affect them. Since it is the same reference, behaviour stays identical, and there are no edge cases beyond what Id already covers. Nothing else needs to change. Existing tests of squaring and cubing units, if there are any, should keep passing. A useful check is that the returned unit carries exactly the Id that was passed in.